The enemy patrol coroutine can lock up when it loops its waypoints. If the points along the route all sit within arrival tolerance of each other, it seems to cycle forever inside one frame and freeze the game. Each full lap should let at least one frame pass, while normal patrolling stays unchanged.

Inside the `while(caminando)` loop, the enemy moves toward `posiciones[index]` at 1 unit per second while the distance is above 0.1. Once it arrives, it either advances `index` or wraps it back to 0. Neither arrival branch yields. The movement branch probably yields each frame, but I should confirm that. If every point on the route is within 0.1 of where the enemy stands, for example a route with all points stacked on one spot, the loop keeps arriving, advancing and wrapping without ever yielding. That would hang the frame.

I don't want to yield on every arrival, because advancing to the next waypoint in the same frame avoids a visible one-frame pause at each corner. So I only add `yield return new WaitForEndOfFrame()` after `index = 0`. That guarantees at least one frame passes per full lap and leaves intermediate hand-offs instant. The comment about tolerance and timing needs rewording to match. A test should check that a route whose points all coincide no longer freezes, and that `index` returns to 0 and movement resumes at the end of the same frame.